An FPS counter that is set up in a prefab with showing turned on should draw its frame rate on screen in non-debug builds and draw nothing in debug builds. Today nothing checks this, and the behaviour needs to hold for the counter as shipped in content.

The counter is meant to be dropped into a scene through a prefab, with m_ShowFps set in the serialized data rather than from code. So the check has to go through the same route: Resources.Load, then Object.Instantiate, with the field coming from the prefab text. I still need to confirm that this path creates the component with its field set, and that its GUI drawing reaches Engine.GuiTexts. If either fails, the component and the test engine probably need work before any check can pass.

The test should fix the exact output, "<color=#ffffffff><b>FPS: 60.00</b></color>", after 40 frames with Debug.isDebugBuild false. That gives the rate sampling time to settle, presumably at the engine's fixed step. It should then destroy that instance so its text cannot leak into the next check. Next it spawns a fresh one with the debug flag set and expects no GUI text after a couple of frames. Debug.isDebugBuild is global, so I save it and restore it in a finally block to keep other tests from seeing the changed value.